IntervalSpeculateTotalSaturabilityPercentage ignores the fractional part of the imaging-area-to-region ratio, so a scaled imaging area of 1.5 times the region gives the same percentage as exactly 1 times. The percentage should follow the true ratio within the clamped range, including for a zero-height region.

Inside IntervalSpeculateTotalSaturabilityPercentage, imagingArea is first scaled by LEDTotal / LEDInterval. It is then divided by region and assigned to the double imagingAreaMultiple. Both operands are probably integers, so the division truncates before the assignment widens it. A multiple of 1.5 becomes 1, and the percentage jumps in steps instead of following the ratio. The fix is to cast imagingArea to double before dividing. Changing the declared types of imagingArea or region would touch more of the method for no gain.

A zero region needs thought. With integer division it probably throws. With floating-point division, a positive area divided by zero gives infinity, which the existing clamp should cap at the top of the range. For the test, I'll add the corner's bottom coordinate as a parameter. The new cases are 15 over a 10×10 region, which must give 30 rather than 20, and 5 over a 10×0 region, which must clamp to 60. The existing 20, 40 and 60 cases stay as regressions.